The garage's drag-to-spin turntable has no test. It should spin the robot only when the finger starts on the robot, coast for a while after release, and ignore drags once the garage is closed. The scripted test commands cannot yet simulate a finger drag.

The command harness can steer a robot with `stick`, which sets joystick coordinates and advances one frame, but it has no way to press and move a finger. I am adding `Drag(x, y, dx)` to `Commands`. It calls `EngineHost.Touch` with an equal share of dx on each of 15 frames, advancing a frame each time, which the doc comment calls half a second. I spread the movement rather than apply one jump because the turntable probably reads per-frame deltas and builds momentum from them, so a single-frame touch would not act like a real swipe.

The new `GarageTests` case checks four things. A drag at x 400 leaves the table at exactly 0. A drag over the centre turns it into the 320–340 range, because eulerAngles wraps at 360. One second later it has moved a further 5 to 20 degrees the same way. After `Btn_GarageBack` and a one-second wait, another drag does not change the angle.